The room item's setup method takes a boolean parameter with a vague name, `_Flag`. Only a trailing Chinese comment explains that it means "is this room the goal". Callers and readers should be able to tell its meaning from the parameter name alone. Behaviour must not change.

The initialization method on StageRouteRoomItem takes a bool named `_Flag`, annotated only by a comment saying whether the Room is the Goal. Inside, it is copied straight into `_isGoalFlag`. The name says nothing about its purpose, which is easy to miss next to the other positional arguments (block area index, directions, sprite name). I'm renaming it to `_GoalFlag` so it matches the field it feeds, and I'm keeping the leading underscore style used by the neighbouring parameters (`_blockAreaIndex`, `_DirectionX`).

This is a rename inside one method: the signature and the single assignment into `_isGoalFlag`. Positional callers are unaffected. If any caller uses a named argument `_Flag:`, it would break, so I still need to search the project for that. No logic changes, so no new test is needed. The existing behaviour of goal rooms setting `_isGoalFlag` just has to keep working.